The settings-file and key-saving helpers in StartTests are reachable from every test class, even though they touch machine-wide settings and should stay under StartTests' control. Only StartTests should use them, so the test suite's shared surface stays small and clear.

Today WithSettingsFile and SaveKey are declared Friend Shared. That lets any class in the test assembly call them. WithSettingsFile runs a body against the all-users Settings.xml under CommonApplicationData and then restores or deletes the file. SaveKey sets strLicensedKey and strRegisteredEmail and returns what SaveLicenseToSettingsFile reports. Both change state outside the process, so they belong next to the tests that manage that state. I want them Private Shared. Moving them into the TestHost module, as ResetRegistry is, would spread them further, which is the opposite of what I need.

StartProgram has to stay reachable, because FieldsTests.Fresh calls StartTests.StartProgram(). Its declaration is not part of this change. Before narrowing the helpers, I still need to search the project for callers of WithSettingsFile or SaveKey outside StartTests, since any such caller would stop compiling. No new test is needed. The check is that the test project builds and the StartTests cases still pass.